The minigame step enums each name the same phases differently: one says Miss, another Wrong, one says Intro, another Ready, and the study and answer phases vary too. The step enums are being brought to one shared vocabulary across the games. The UI drawers still use the old per-game names, so they no longer build and read inconsistently from game to game. The choice and link drawers here should follow the new names while keeping every sound, status and drawing decision exactly as it is today.

Two drawers in this file branch on game state. The choice drawer watches ChoiceGame.Current. Entering the Read step plays "fx.tock". Entering Done or Miss plays the thunk when the step ends with option 0 chosen, and the hop is added only for a right answer. The `watching` flag is true during Read, and `right` is true on Done. The link drawers, both the simple one and the full one with TrackLink, bail out early on Intro and Over. They derive `find` from Find, `study` from Study, `right` from Solved and `miss` from Miss. The link step tracker plays "fx.crack" on Miss and clears leftover particles when Find starts.

Nothing is wrong with the logic. The problem is the names. Each game's Step enum grew its own words for the same ideas. The enums are moving to a shared set: waiting before play, studying, an active input step, Right, Wrong and Done. Once that lands, every reference here to Read, Miss, Intro, Over, Find, Study and Solved stops compiling. The sibling drawers for flash digits, sequence, hunt, jug and the choice board are getting the same treatment. For example, HuntGame's Intro, Miss, Playing and Complete become Waiting, Wrong, Hunting and Right.

The mapping for this file is mechanical. On ChoiceGame, Read becomes Study and Miss becomes Wrong. On LinkGame, Intro becomes Waiting, Over becomes Done, Find becomes Joining, Study becomes Studying, Solved becomes Right and Miss becomes Wrong. I could add a compatibility layer, such as obsolete aliases on the enums or helper predicates like IsIntro, to make the change smaller. That would keep two vocabularies alive, though, and the goal is one. Other drawers are being renamed directly as well, so I follow suit and touch only the comparisons. The sounds, the status keys and the layout numbers all stay as they are.

The risky part is where an old name collides with a new one in the same enum. ChoiceGame is the clearest case. The old Studying is now Study, while the old Outro is now Done. If I rename mechanically in the wrong order, or the compiler quietly accepts a name that still exists with a new meaning, a branch could flip without any error. So I treat each comparison by what it meant before, not by its spelling. The early returns in both link drawers must still cover exactly the pre-round and post-game states. `find` must still gate the joining input and the particle reset. `miss` must still drive "fx.crack". The choice drawer's `right` check on ChoiceGame.Step.Done is not touched here, and I should check it still means what it did now that the enum's members have moved.

Outside this file, the enum definitions and every other switch or equality on these steps need the same mapping. That includes any save or serialization that stores step values by name or ordinal. Those probably need a look, since reordering members would change ordinals. Comments that mention "Find" by name now describe Joining, so they should be reworded to stay accurate.

A test should drive each game through its full cycle and record what the UI reacts to at each step: which sound plays on each transition, and whether the board is drawn or skipped. Link needs the closest attention. Waiting and Done should draw only the status and progress. Entering Joining should clear particles, and entering Wrong should play the crack. For the choice game, entering the study step should play the tock, and answering should play the thunk. A compile check across all drawers also catches any old name that was missed.